Showing a filed e-mail by its document ID leaves the business object's database connection busy: the data reader is never closed. A second attempt to show a mail through the same object then fails. Showing a mail should free the connection so it can be shown again.

Today `ShowMail` runs its query with `cmd.ExecuteReader()` and never disposes the reader. The connection stays tied to an open reader after the mail window opens. The next command on that connection then probably fails, because the reader is still open. I plan to wrap the reader in a `using` block and pass `CommandBehavior.CloseConnection`, so that disposing the reader also closes the connection. I prefer this to closing the connection by hand at the end of the method: it also covers the path where no row is found, and the case where `GetOutlookItem` or a `GetInt32` on a NULL column throws.

The test in this file should pin that down. The current `InitApp` call is a one-liner on a throwaway object, so I keep the proxy in a variable. After the first window is closed, the test calls `ShowMail(500)` again on `proxy.BusinessObject` cast to `EMailBO`. It then expects exactly one "Angebot - Nachricht" form and closes it. Other places that leave connections open on error paths get the same kind of cleanup.